Each time the mod config overview is laid out again, the sort dropdown and the language, export and tool rows shift position relative to the mod list in the page's child order. The order should stay stable across refreshes: rows first, then the sort dropdown in tree view, then the mod list.

Right now `_sort.transform.SetSiblingIndex(list.GetSiblingIndex())` runs on every layout pass, no matter where the dropdown already sits. With Unity's sibling handling, if the dropdown is already before the list, it is taken out first. That shifts the list down by one, so reinserting at the list's old index puts the dropdown after the list. Repeated layouts therefore flip the order back and forth. The localization rows have the same unconditional move to the mod list's index. Because both run, they also fight over the same slot. Sibling order probably decides draw order and navigation order, so this shows up as flicker or as things overlapping.

I'll move the dropdown only when it is after the list. That makes the call idempotent: once the order is right, later passes leave it alone. The localization rows will get the same guard, and in tree view they will anchor to the "MCE_SortDropdown" child rather than the list, so the order becomes rows, dropdown, list. A test should lay out the page twice and check that the sibling indices are unchanged and in that order.